LocalizationSettings keeps the first settings asset it loads in a static field and returns that copy from then on. It also writes its own defaults into the fields. Settings lookups should always return whatever asset currently sits in Resources, with values taken only from that asset.

Right now GetSettings loads "LocalizationSettings" from Resources once, through the RESOURCE_NAME constant, and stores it in a static instance field. It reloads only when Unity reports that reference as null. If the asset in Resources is replaced, for example by a test or editor tooling, callers keep getting the old object. The class also sets defaultLanguage to English and creates an empty LanguageStates list in field initializers, so an instance can carry values the asset never defined. I want GetSettings to call Resources.Load with the name every time and drop the static. Resources.Load is probably cheap enough after the first load, so I am not adding my own cache.

LocalizationManager.Table and LocalizationTable are being made the same way, and other callers should still be checked for anything that relies on one shared instance.

There is an edge case. An instance created with CreateInstance will now have a null LanguageStates and the enum's default value for defaultLanguage, so the Languages getter probably needs a look. A test should load the real asset and check that defaultLanguage and LanguageStates match its serialized values. It should also check that GetSettings returns null when the asset is missing.